Every wipe-on effect reports its type as `SangDan` (fade-in), whatever its direction. Each wipe-on effect should report the built-in type that matches its direction: from left, from right, from center, or from both sides. Anything that reads the effect type, such as serialization or device output, currently gets the wrong value.

Right now the `WipeOnEffect` constructor always hands `BuiltInEffectType.SangDan` to the base class. `_direction` only changes how the frames are generated, so all four wipe directions look identical to any code that inspects the type. The `SangDan` value probably came from copying another effect's constructor. It is wrong because `SangDan` is the dimmer's fade-in type.

I'll pick the type from the direction inside the base-constructor call with a switch expression. `FromLeft`, `FromRight` and `FromCenter` map to `SangDanTuTrai`, `SangDanTuPhai` and `SangDanTuGiua`. The default arm gives `SangDanTuHaiBen`, which covers the both-sides direction and any other value. Working it out in the constructor body would be too late, because the base receives the type first. `WipeOffEffect` has the same defect and needs the matching `TatDan*` mapping. The other built-in effects should get the same treatment. A test should build each direction and assert that `Type` (or whatever the property is called) returns the expected enum value.